The page-sync methods on the foreground pages carry a misspelled prefix, "Systhronic": SysthronicApu1, SysthronicApu1PurP, SysthronicApu2, SysthronicApu2PurP, SysthronicImu and SysthronicImuPurP. The misspelling makes the names hard to find when searching for "sync", and it spreads into the comments that refer to these methods. I want them renamed to a clear "Sync" prefix, with the suffixes and behaviour left as they are. Every caller and every comment that names them should use the new spelling, so the code reads consistently and the methods are easy to locate.

This is a rename with no change in behaviour. In this file, SysthronicApu2 and SysthronicApu2PurP copy Apu2 back data into the page items inside the openAllMask brackets. Of the two, only the PurP variant sets ReflushColor to highlight changed values. SysthronicImu and SysthronicImuPurP do the same job for IMU data. The base page has matching Apu1 and Imu methods with the same prefix. The word "Systhronic" seems intended to mean "synchronize", but as written it is unclear. It also turns up in prose comments, for example the note that the bump state handler writes outside the mask brackets "unlike the Systhronic methods", and the notes comparing one method with its PurP twin.

I am going with "Sync" instead of a longer "Synchronize", because it is short and still reads naturally next to the existing suffixes. I keep the PurP and Apu1, Apu2 and Imu parts unchanged so that the two variants of each method still pair up visibly. I am not merging the plain and PurP variants into a single method with a flag. The comments describe real differences between them: which color they leave behind, and the SubType versus SubTypeP write on the Apu1 side. Folding them together would be a behavioural refactor, and this task is only about naming.

Other code has to change in step. The dispatcher lambdas that call the PurP and plain variants on BasePage and AdvancePage after a read need the new names, and so do the view code paths that sync the pages when they are opened. The base page's own comments also mention these names, in the openAllMask summary and in the cross-references between the Apu1 and Imu pairs. Those should be updated so no "Systhronic" text is left anywhere. A project-wide search for the old spelling, including XAML and any reflection or string-based lookups, is still needed before I consider the rename complete, since the compiler would not catch string references.

A compile is the main check for call sites. For tests, I would pin down that each renamed method keeps its behaviour. The PurP variants should still mark a changed value with ReflushColor. The plain ones should leave fields on normal color and clear any earlier highlight. The Apu1 pair should keep writing SubTypeP and SubType respectively. If any test or tool refers to the old names, it needs updating as well.